The wave tests for the Game scene carry their own private helpers. These stream in the scene with a chosen wave database, build a calm wave set and wave splits, spawn a unit from a flock's prefab, and read private serialized fields through reflection. A new set of building tests needs the same things, plus clicks on grid cells. Copying these helpers into each test class would let the copies drift apart. The Game-scene tests should share one set of setup and reflection utilities. The existing wave tests should behave exactly as they do now.

Today the Waves test class holds several private statics. LoadedGame starts a Shell on "Game", sets WaveManager.Data after the scene's GameManager has loaded the official waves, runs 100 frames and asserts that Grid.Instance.canLoad is false. Calm builds a single wave with a 600 timer. Split builds a WaveStep. Spawn<T> pulls the flock's private AgentGo field by reflection and instantiates the prefab at a scaled cell position. One test also reaches into Structure's private structLife field inline with GetField and BindingFlags. All of this is useful beyond waves. The building tests I'm adding need a loaded game, spawned units and private field access too.

I'm moving these into an internal static class, Play, shared across the test assembly. Its Game method takes an optional WaveDatabase and falls back to Calm() when it gets null. Two call sites in Waves used LoadedGame(Calm()), and they become Play.Game(). The first test keeps passing its own database. Split and Calm become internal so tests can still compose their own waves, and the first test calls Play.Split for that. I could have made a base class the test classes inherit from, but xUnit test classes have no real need for shared state, and static helpers keep the call sites explicit.

The inline reflection needs one general Field<T> helper, not a GetField per use. Spawn already did this for AgentGo, and the nexus test does it for structLife via typeof(Structure). One catch: UnitManager.nexus's runtime type is probably a subclass, and Type.GetField with NonPublic won't find a private field declared on a base type. So the helper walks from target.GetType() up through BaseType, using DeclaredOnly at each level, until it finds the field. The loop has no stop when no type declares the name, so a typo would fail with an exception instead of a clear message. That is acceptable in tests, but worth knowing. The helper also sets the field when a value is given. A null value can't be used to set a field, which is fine for how the tests use it.

The building tests also need the screen pixel above a cell and a click on it. So Play gets Pixel, which assumes a top-down orthographic camera and a 1920×1080 screen centred at 960/540, and Click, which sends "mouse 0" with that pixel. Waves doesn't use these yet. Its Text helper is specific to finding a TMP_Text by name, so it stays in Waves.

Once the helpers are gone, Waves no longer needs System.Reflection, so that using goes. The Play file imports System.Reflection and System.Globalization instead, since it formats the pixel coordinates with the invariant culture. The comment about setting Data after GameManager loads moves along with the code, because the ordering it describes still matters.

The check here is behavioural equivalence. The three wave tests should keep asserting the same things: the wave count text "1 / 2", nexus life dropping after enemies spawn at start.z + 5, and target selection around the wall. They should pass unchanged, only calling Play.Game, Play.Split, Play.Spawn and Play.Field. The new Building tests then exercise Pixel, Click and Field's setter, including reading Grid's private grid array.